The contract enums for reseller shopping-cart orders (payment method, invoice type, and which party bears a cost) only recognise their canonical names. The pages feeding these fields use other labels for the same choices: English variants, pinyin-style codes, different capitalisation, and Chinese terms such as 货到付款 or 增值税专用发票. Converting those strings to the enums fails or needs scattered mapping code. Every label the pages use should resolve to the correct existing value, and the stored numeric values must not change.

Today the payment enum defines only FullPayment, GoodsBeforePayment and Staging = 3. The invoice enum has Ordinary, Specialized and Nothing = 3. The bearer enum has Seller and Buyer = 2. When a page hands over a label such as "COD", "Installment", "无票" or "SELLER", a name-based parse has nothing to match. So either the conversion throws, or each page carries its own translation table. The data is fine and only the vocabulary differs, so the gap sits in the enum definitions.

I plan to add alias members that are assigned to the existing members, for example Installment = Staging and 增值税专票 = Specialized. Name-based parsing then resolves every known label to the same underlying value. No numeric value moves, so serialized data and the server contract stay compatible. C# accepts Chinese identifiers, so the Chinese labels can be members directly. Enum.Parse is case-sensitive by default, which is why an all-caps SELLER needs its own entry next to Seller. The alternative is one central dictionary from string to enum. That would be cleaner in some ways, but every conversion site would have to change, whereas aliases work with the parsing the pages probably already do. I am taking the same approach in the sibling model enums, such as ProductType and Packing.

The cost of aliases is that several names now share one value. ToString on such a value is not guaranteed to return the canonical name. Enum.GetValues and GetNames now return the extra entries too. Any display code or drop-down built from these enums needs a look so that alias names do not appear on screen or get written back out. A test should parse every alias and assert it equals the canonical member. It should also pin the numeric values: Staging and Nothing stay at 3, and Buyer stays at 2.